The connection class has become hard to read. Point and PointCollection are spelled out with their full namespaces in some places and written plainly in others, and the direction between the two hotspots is built by copying each stored point and casting it to a vector before subtracting. The two side offsets for the wire lines are named v2 and v3, which says nothing about which wire each one moves. I want this code tidied so it reads consistently and the wire geometry is clear at a glance. Hotspots, paths and wire positions must stay exactly as they are now.

Right now the hotspot setters store the given point shifted 20 units left and up, then call ComputeConnectionPoints and UpdateWires. UpdateWires, when both connectors are set, takes the direction from the source hotspot to the destination hotspot, normalizes it, and turns it 90 degrees each way with two matrices to get side normals. It then places Wire1 and Wire2 three units either side of the line between the two parent sensors. All of this works. The trouble is how it reads: some constructors say System.Windows.Point and System.Windows.Media.PointCollection in full, while the vector line and the PointCollection declaration use the short names. That means the usings for both namespaces are already in place, and the long forms are just noise.

The direction line is the worst part. It builds a new Point from each stored hotspot's X and Y, casts both to Vector, and subtracts. Both hotspots are already Points, and subtracting one Point from another gives a Vector directly. So I can write destConnectorHotspot minus sourceConnectorHotspot and get the same value without the copies or casts. I'm choosing that over a cast-then-subtract on the fields themselves, because the Point operator says "from source to destination" more plainly.

The names v2 and v3 matter more than they look. The comment says that for direction (1,0), m gives (0,1) and m2 gives (0,-1). v3 comes from m and feeds Wire1, and v2 comes from m2 and feeds Wire2, so the numbering runs backwards from the wires it belongs to. I'll rename them wire1Side and wire2Side, keeping the same matrix behind each. The existing comment about Wire1 sitting three lower in screen coordinates for a horizontal wire then lines up with the names. It is easy to swap them by mistake here, which would flip the two lines, so I'll check each assignment against its matrix.

Nothing else needs to change. The 20-unit shift, the order of setting the field before recomputing, the construction of the path collection, and the three-unit spacing all stay as they are. The change is purely about spelling and naming. The arithmetic is the same for every input, including when the hotspots coincide, so I'm not touching how that case is handled.

A test should pin the current geometry so this tidy-up can't change it. Setting the source hotspot to (120,80) should read back as (100,60). For a horizontal connection between sensors at the same Y, Wire1Start and Wire1End should sit three units lower (greater Y) than the sensor line, and Wire2Start and Wire2End three units higher. That exercises both the vector subtraction and which side goes with which wire.